Launcher sign-in has gaps. When "save password" is checked, the password is still not remembered for the account. When a sign-in reply carries no user or master-account data, or a request fails with an exception, the web page never gets an answer and hangs. Every attempt should answer the page, and the password should be kept when asked.

In the sign-in thread, the code calls parseSignIn with a literal false in place of save_password, so ListMAccounts.Used always stores an empty password. parseSignIn builds its result from obj.user_data.two_factor and obj.master_account.mid. An error reply like {"status":"error","text":"blocked"} has neither field, so it throws before ExecuteScriptAsync runs. The catch blocks in both request threads only log, so the page never gets a callback. The bad-connection branch also reports the error and then falls through into JObject.Parse, which needs a return. My plan is to pass save_password through and use null-conditional access for two_factor and mid. Each catch should also send the same "bad.internet.connection" error object the connection branch already sends.

In the test, I'll assert that the active account's Password is "guard" after a guarded sign-in. parseSignIn is non-public, so I'll call it through reflection with the error-only reply. Then I'll check that Page.Answer("failed") returns text "blocked".